The fader's public `fade` value, which other code reads to darken the screen, is a separately stored copy that is only refreshed inside `Update`. It should always agree with the fade's actual progress, whenever and from wherever it is read.

Right now `fade` is an auto-property with a private setter. It is written in two places: zeroed when a fade starts, and recomputed in `Update` as `Mathf.Clamp01(elapsed / fadeTime)` after `elapsed` advances. So there are two pieces of state that must be kept in step by hand. Any new path that changes `elapsed` or `fadeTime`, such as an inspector tweak mid-fade, leaves `fade` stale until the next `Update`. I'd rather drop the stored value and make `fade` a getter-only property that computes the clamp from `elapsed` and `fadeTime` on each read. Nothing has to assign it, and the start method and `Update` each lose a line. Callers read it the same way and still can't write it.

One edge case needs checking. With `fadeTime` at 0 and `elapsed` at 0, the division is 0/0. Before, the start method set `fade` to 0 directly, so this didn't arise. I should confirm what `Clamp01` returns for that input, or keep `fadeTime` positive.

A test should start a fade and check that `fade` is 0, rises with `elapsed`, and holds at 1 once `elapsed` reaches `fadeTime`.